In the crop window, if I drag a crop handle, the crop area or the resize corner and let go of the mouse outside the preview image, the drag does not end. The cursor stays hidden and the crop keeps following the mouse. Releasing the button anywhere should end the drag.

The mouse-down handler starts a drag through _vm.StartDrag. In resize mode it always drags the BottomRight handle. Otherwise it drags whatever HitTest returns, and it hides the cursor with Cursors.None when the handle is not None. The mouse-up handler calls _vm.EndDrag and resets the cursor to Cross. That handler only fires when the release happens over PreviewImage, so a release outside the image is never seen. The view model then stays mid-drag with the cursor still hidden.

The fix is to call CaptureMouse on PreviewImage in the same places the cursor gets hidden: the resize-mode branch, and the normal branch when handle != None. The mouse-up handler then calls ReleaseMouseCapture next to EndDrag. Releasing when nothing was captured should be harmless, and the handler already runs even when no drag started. Capturing only when a drag really starts keeps plain clicks on empty image area from grabbing the mouse. The mouse-move handler still needs a look to confirm that positions outside the image stay sensible under capture. A test should drag a handle, release the button off the image, and check that the drag ended and the cursor is Cross again.